The key press timer only measures the millisecond part of the clock, so any key held longer than a second gives a wrong result. A press of 1.1 seconds shows up as about 100 ms. Presses should be timed in full, whatever their length, so that highest, lowest and average stay correct for long presses too.

Today TextBox1_KeyDown stores DateAndTime.Now.Millisecond, a value from 0 to 999, in Tag as a boxed int, and TextBox1_KeyUp subtracts it from the release millisecond. When the result is negative it assumes one second boundary was crossed and adds 1000. Every result therefore lands in 0 to 999, and whole seconds are thrown away. The fix is to store the whole clock in milliseconds, Now.Ticks divided by TimeSpan.TicksPerMillisecond, in both handlers. Tag then holds a boxed long. The late-bound SubtractObject still works with that, and Conversions.ToInteger is fine for any realistic press. I am keeping the negative branch, but its meaning changes. A negative time can now only happen if the clock was set back while the key was held, and adding a second keeps that case out of negative numbers only if the clock went back by less than a second. The constructor comment about lowest starting at 100000 also needs updating: that value now sits above any press shorter than 100 seconds, not above everything.

The tests must follow. The repeated-press test should hold the key for 1100 ms and expect 1090 to 1999, which proves presses over a second count in full. The boundary test can no longer busy-wait on the millisecond. Instead it should add 500 to Tag as a long to simulate the clock going back, and still check that the result is 500 to 599 and that zero never becomes lowest.